During the damage blast state, the check that decides whether the player can keep moving forward is backwards. It currently passes only when a wall lies just ahead and fails on open ground. The player should be blocked by nearby stage geometry, not required to touch it.

The method builds a layer mask that includes the breakable stage object, stage-character hit and stage-only layers. It then casts a ray from checkStart along owner.MoveDirection for a distance of owner.MoveSpeed. Right now it returns false when that ray hits nothing, so the forward motion counts as valid only when an obstacle is right in front of the collider. That is the reverse of what the state needs. The comment above the call describes the same inverted rule, so the comment and the code agree with each other, and both are wrong.

The smallest fix is to drop the negation, so that a hit inside MoveSpeed returns false, and to reword the comment to match. I keep the ray, distance and mask as they are. Rewriting the checks is not needed. The rest of the method's flow, including what it returns on success, stays the same. A test should pin down both cases: open space passes this check, and a wall closer than MoveSpeed fails it.